The axis validation detail factory for combined units no longer fits the shared detail-factory base and the current derating-reason enumeration. Its output-frequency and pulse-frequency rows test opaque numbered derating flags, so it is hard to tell whether a row is marked derated for the right reason. The combined rated-current row also does not say whether its values are available. I want the factory to build again against the current shared code, and each row to be marked derated exactly when derating was caused by that row's own quantity.

Today AxisValidationDetailFactory passes four arguments to the BaseDetailFactory constructor: the pending and error flags, null, and the globalization service. The base constructor now probably takes one more trailing parameter. This factory has nothing to supply for it, just as it already passes null for the third, so I pass null again. I still need to check what that parameter is for, to confirm that null is a valid "not used here" value and not something the base dereferences.

The derated markers are built by masking deratingFactors.Reason with DeratingReason.DeratingReasonFlags10 for the continuous output frequency row and DeratingReason.DeratingReasonFlags2 for the pulse frequency row. Those names say nothing about meaning. The enumeration has named members, OutputFrequency and PulseFrequency, which state the intent directly. The motor module factory is moving to DeratingReason.OutputFrequency for its own output frequency row, so using the same member here keeps both views consistent. Before switching, I have to check that OutputFrequency and PulseFrequency are the bits the calculation actually sets for those causes. If they are not the same bits as the old numbered members, the markers will change, and that change has to be the intended one. I keep the existing mask-and-compare form instead of HasFlag. Both give the same result for a single flag, and the form already in this file is fine.

GetModelForRatedCurrentOfCombi calls GetModelForAdjustedData with only isDerated: true. In the base, that method takes isDerated and isAvailable as required parameters and is being made protected so subclasses can call it. The call therefore needs isAvailable. For the combined rated current, the actual value is optional but the limit is a non-nullable double, so the limit is always there. That is why I pass isAvailable: true. The base still falls back to its not-available display when actual is null, so that edge case is probably handled the same way as before. It still needs a look, because I do not yet know exactly how isAvailable interacts with that fallback.

Other parts of the frontend are being adjusted to the same shared-library revision. These include unit conversion results read as tuple items, Measure replaced by UnitGroupId, and a Compare alias in the motor module. This file seems to touch none of those, but I will rebuild the whole frontend to make sure nothing else here depends on the old names.

Tests should cover several cases. A derating reason containing only OutputFrequency marks the continuous output frequency row as derated and leaves the pulse frequency row unmarked. Only PulseFrequency does the opposite. A reason with neither flag marks neither row. The combined rated-current row is always shown as derated, in amperes, whether or not the actual value is null. While pending or after an error, the factory still yields no rows.